The form that lists calendar schedules refers to every schedule type through a short namespace alias, `eid`, whose meaning is unclear. Every declaration, cast and method signature carries this `eid.` prefix, so the code is harder to read and the alias has to be looked up before the types make sense. I want the schedule types referred to by their plain names throughout the form. Listing, viewing, modifying, deleting and exporting schedules must behave exactly as they do now, because this is a readability cleanup only.

Today the file imports the schedule-management namespace under an alias: `eid` stands for `GCalEditor.GCalMng`. Every use of the schedule type then goes through it. The two list-filling routines declare `List<eid.ScheduleObject>` from `AppSystem.GCalMng.ScheduleObjectList` and loop with `eid.ScheduleObject`. The selection, view, modify and single-export handlers cast `item.Tag as eid.ScheduleObject`. The bulk `ExportToTodo()` and the `ExportToTodo(OutlookSession, eid.ScheduleObject)` overload both take or iterate the aliased type. It is unclear what `eid` is supposed to mean. Since it aliases a namespace rather than resolving a naming clash anywhere I can see, it mostly adds noise.

My plan is to replace the alias with an ordinary `using GCalEditor.GCalMng;` directive and write `ScheduleObject` bare everywhere. I could instead rename the alias to something readable. That would still leave a prefix on every use, and the alias only earns its keep if there is an actual name conflict to disambiguate. Fully qualifying `GCalEditor.GCalMng.ScheduleObject` at each site would be even noisier. A plain using directive is the simplest and matches how the other namespaces in the file are imported. While I am in those lines, I will realign the columns in the two handlers where locals are laid out in a table (`ListViewItem item`, `ScheduleObject so`), so the shorter type name does not leave them ragged.

The real risk is name resolution. An alias imports one name. A plain using directive brings every public type in `GCalEditor.GCalMng` into scope. If that namespace defines anything that also exists in `Microsoft.WindowsMobile.PocketOutlook` or the other imported namespaces, unqualified references become ambiguous. `Appointment` and `OutlookSession` are used unqualified in the export code, so I need to check that `GCalMng` declares neither. I also have to confirm that nothing else imported declares its own `ScheduleObject`. The `Google.GData.Calendar.EventEntry` references are fully qualified, so they are not affected.

A subtler point concerns `AppSystem.GCalMng`. Inside namespace `GCalEditor` there is now both a namespace `GCalMng` and, on `AppSystem`, a member of the same name. Because it is always reached through `AppSystem.`, member lookup applies and it should still bind to the property. I will still look at any other bare `GCalMng` references in the file, since a simple name there could now bind to the namespace. Nothing else should need touching. The alias was file-local, so no other file depends on it, though I should grep the file for any leftover `eid.` after the edit.

Behaviour should not move at all. The types are identical; only their spelling changes. The first check is a clean build with no ambiguity errors. Beyond that, a smoke test should pin down that the list still fills from `ScheduleObjectList` with the same date filtering. Selecting an item should still recover the `ScheduleObject` from `Tag`, so view, modify and delete act on the right entry. Single and bulk export to Outlook should still create appointments for the same objects as before.